The Tiled map parser leaks the file handle when a map file fails to deserialize, because the reader is never closed. An object group with no objects makes `ToString()` and the level's object loop throw. Broken or empty maps should fail cleanly or just be skipped.

`ReadMap` opens a `StreamReader`, calls `serial.Deserialize` and only then calls `Close`. As the comment says, Deserialize throws on malformed XML, so in that case the close is never reached and the file stays open. I'll wrap the reader in a `using` block and return straight from inside it, so the file is closed whether deserialization succeeds or throws. That is simpler than a try/finally around the old sequence. In the same area, the level's logic file reader is never closed either, so it needs an explicit `Close` after `ReadToEnd`.

An object group with no objects probably leaves `Objects` null after deserialization. Then the foreach in `ObjectGroup.ToString()` throws, and so does the loop over `group.Objects` in the level loader. I'll iterate over `Objects ?? new TiledObject[0]` in both places so empty groups are simply skipped.

Layer `ToString` concatenates `propertyList.ToString()`. That throws if the list is null. Plain string concatenation treats null as empty, so I'll drop the explicit call.

A test should check that a layer's `ToString` ends with its data text. Layer 2 of the test map includes a non-numeric cell.